The water-garden section of the main window no longer builds against the current garden drawing API. The preview seed picks its sprite by a bare number instead of the species the sprite code defines, and the mini-garden calls use a parameter name and argument count that the garden code no longer accepts. I want this part of the window to compile again and to draw the same still mini garden as before.

Today this partial of MainWindow fills the water panel. It sets the seed preview with GardenSprites.Plot and a hard-coded species 6. It passes the shown ground to _mini.SetGround as its only argument, and it calls _mini.Animate with a named argument looping: false. The other MainWindow partials are being brought in line with their APIs at the same time, for example danger becoming destructive in ConfirmDialog.Ask and Motion.To taking a duration. So this file is probably out of step with the garden control, and its named argument and one-argument call no longer bind.

I'll pass GardenSprites.FirstSpecies rather than keep the literal 6. That ties the preview to whatever species the sprite table starts with, and the magic number can't drift from it. SetGround gets an explicit false as its second argument. The mini garden is a static half-size preview, so I take false to be the non-animated or plain choice, but I still need to check what that flag means in SetGround. Animate keeps false for motion, just under the current parameter name. I'm also adding using System.Windows, because the file probably relies on WPF types that nothing imports yet. A test can check that FillWater runs with a page index past the end of the list and draws an empty garden without throwing.